Intro and title tests "tap" buttons by calling their click handlers directly, so a hidden or blocked button still "works" and the tests can pass while a real user would be stuck. Taps should go through the way a user's finger does, and the shared intro walk-through should be available to all tests, not copied per test class.

Today StartTest has PlayToMainMenu, which waits for the main menu or a consent button, records the popup name and calls button.onClick.Invoke(). The level tests keep their own copy of this loop as ToMainMenu, plus a private TapToStart that also invokes onClick. Invoking onClick skips every check a real tap goes through: whether the object is active, whether something covers it, whether it is interactable. The host's --play loop does the same thing. I'll move PlayToMainMenu and TapToStart up into GameTest so every test class can use one walk-through. I'll add a Tap helper that first asserts the target is non-null and activeInHierarchy, then requires UserInput.Tap to report that the tap was taken. The host should tap the same way, through UserInput.Tap.

Once the shared helpers exist, StartTest's copy and the level tests' copies can go, and the level tests call PlayToMainMenu instead. ToMainMenu returned nothing, so getting back the list of tapped popups does no harm. One edge case is TapToStart calling Find on uiContainer: if the button is missing, taking .gameObject of the null result fails before Tap's null assertion is ever reached. Tests should pin down that consent popups are tapped in order and that a tap on a hidden target fails instead of passing silently.